The MySQL parser context classes hard-code numeric literals for token types and rule indices. Examples are GetToken(605, 0) for UNDO_SYMBOL and a RuleIndex that returns 28. Other accessors in the same classes already use the named constants, such as MySqlParser.ACTIVE_SYMBOL. The bare numbers are hard to read and review. They also silently go wrong whenever the grammar's token or rule numbering shifts, which breaks listeners, tree printers and token lookups. Every such literal in these context classes should refer to its symbolic token or rule name, and the parser's behaviour should not change.

Right now the context classes for alterTablespace through createTable mix two styles. Some terminal accessors call GetToken with the parser's named constant, for example WITH_SYMBOL, ACTIVE_SYMBOL and CLOSE_PAR_SYMBOL. Others pass a raw integer: UNDO_SYMBOL uses 605, TABLESPACE_SYMBOL 572, SET_SYMBOL 506, INITIAL_SIZE_SYMBOL 238, CREATE_SYMBOL 97 and TABLE_SYMBOL 574. In the same way, each RuleIndex override returns a bare number, 27 through 41 in this stretch, instead of the matching RULE_ constant. The numbers are correct only as long as the token vocabulary and rule order stay exactly as they are today.

The numbers act as unlabelled copies of values that already exist as named constants. The parser's rule-name table and the listener dispatch both depend on RuleIndex lining up with the rule's position. If a rule or token is ever inserted, every literal after that point becomes wrong without any error from the compiler. A named constant follows the renumbering automatically. Reviewers also cannot tell whether 62 really means CHECK_SYMBOL without looking it up.

I'll replace each literal with its counterpart. Token accessors become MySqlParser.X_SYMBOL, written qualified to match the existing accessors in these nested classes. RuleIndex returns RULE_ruleName, for instance RULE_alterUndoTablespace or RULE_viewCheckOption. The unqualified RULE_ names inside the nested classes probably resolve through the enclosing partial class, but I still need to confirm that those constants exist on MySqlParser with the expected spelling. The obvious alternative would be to rely on a tool that rewrites these files and leave the numbers alone. But the code already uses symbolic names elsewhere in the same classes, so making the style consistent by hand is the smaller, clearer step.

The key edge case is correctness of the mapping. Each literal must match the constant's current value exactly; otherwise behaviour changes. For example, AS_SYMBOL must be 17, LIKE_SYMBOL 275 and TEMPORARY_SYMBOL 577. I'll check each replacement against the declared constants rather than trusting the accessor name. A mismatch there would be a pre-existing bug that I'd want to surface rather than hide. Duplicated accessors are another case. INITIAL_SIZE_SYMBOL appears in both AlterTablespaceOptionContext and ChangeTablespaceOptionContext, and both need the same treatment.

This isn't confined to one file. The same pattern runs through the other partial files of MySqlParser. The privilege rule's Match calls and lookahead comparisons use literals like 215, 391 and 509. The spatial-reference, drop and set-variable context classes use literal RuleIndex values such as 87, 88, 89, 295 and 296. Those should be converted in the same way so the codebase ends up consistent. Inside the bitset-based lookahead tests only the single-value comparisons can take names. The shifted masks such as (_la - 133) with 36030033969577985L have to stay numeric.

For tests, the compiled output should be identical, so the main check is that the existing parse tests still pass. A focused test should parse a few statements, for example ALTER UNDO TABLESPACE ... SET ACTIVE, CREATE VIEW ... WITH CASCADED CHECK OPTION and CREATE TEMPORARY TABLE ... LIKE. It should then assert that each context's RuleIndex maps to the expected name in the parser's RuleNames, and that terminal accessors like UNDO_SYMBOL(), CHECK_SYMBOL() and TEMPORARY_SYMBOL() return non-null nodes with the expected token types.